The login tests stop checking too early. Wrong passwords stop at the "Wrong e-mail or password." message, and the expired-password test stops once the recovery page opens. Both should also check what happens to the account. After repeated failures the login should lock, and the user should be able to recover. In both cases the servers should mail a reset link to that customer.

Right now the wrong-password test taps once, asserts the "Wrong e-mail or password." label, confirms the LoginPage is still showing, and then resets the demo customer's _FailedLogins to 0. The expired-password test sets ali's _PasswordExpired, taps "Recover password", waits until a PasswordRecovery page is visible, and stops. Nothing checks what the servers do in either case, so a lockout that never sends a reset mail would still pass.

For the lockout I'll keep tapping "Log in" until the failure count reaches Galdadex.Backend.Auth.MaxFailedLogins. One failure has already happened, so the loop runs from 1 up to that limit, and I call Idle after each tap. I use the backend's own constant rather than a literal so the test follows the real limit. After the loop I wait for "Too many wrong passwords", tap "Recover password", and wait for the PasswordRecovery page. Other tests probably write to the Backend.Outbox as well, so I record its Count before the remaining failures and check only the messages after it, using Skip from System.Linq. The assertion is a message to the right address that has a non-null Link, and I don't pin down the subject. The existing _FailedLogins reset still runs at the end so the demo account stays usable. Ali's test gets the same outbox snapshot taken before the try, and the same check once the recovery page appears. The finally block still clears _PasswordExpired.